The envelope and energy calculation sequence in the frmTermolog form no longer matches the calculation-kind and envelope-mode enumerations in Archivi.ClGlobal, or the module list in Strumenti.Abilitazione. Those enumerations have been renamed elsewhere in the solution, and this form still uses the old member names. It has to follow the current names so that it builds again. Every pass must run exactly as before: the certification reference, the existing state, the project reference, the Dlgs 199 reference, the Trento variant and the result-file copies.

This part of frmTermolog runs a fixed series of passes. Each pass builds a cl11300_2017 object with an Archivi.ClGlobal.E_COSA_CALCOLO kind. It then asks CalcolaInvolucro_Lombardia or CalcolaInvolucro_Legge90 for the ventilated envelope, which is the one kept in ist_involucro. After that it either copies or computes the effective envelope. The copy happens when EdificioNonDotatoDiImpianto_VENT_2013 is set. The passes cover the certification reference building, the existing state, the project reference building and, conditionally, the Dlgs 199 reference. A Trento pass uses CalcolaInvolucro_Trento. At the end, RecuperaNomeXML builds the Dlgs 199 result file names so the results can be copied into the "VERIFICHE" file.

The problem is names, not logic. The kinds it uses are EDIFICIO_DI_RIFERIMENTO_CERTIFICATO, STATO_DI_FATTO, EDIFICIO_DI_RIFERIMENTO_PROGETTO and EDIFICIO_DI_RIFERIMENTO_DLGS199. The envelope modes are INVOLUCRO_VENTILATO and INVOLUCRO_EFFETTIVO. The enumerations now use Legge90_-prefixed kind names and RIFERIMENTO and EFFETTIVO for the modes. The same kind of rename appears in other parts of the solution too: E_QUANTO_CALCOLO, E_TIPO_BONUS and eDECRETO all change in neighbouring code. So this is a coordinated realignment, and I should stay consistent with it.

Each old member maps to one new member. EDIFICIO_DI_RIFERIMENTO_CERTIFICATO becomes Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE. STATO_DI_FATTO becomes Legge90_STATO_DI_FATTO. EDIFICIO_DI_RIFERIMENTO_PROGETTO becomes Legge90_EDIFICIO_RIFERIMENTO_PROGETTO. EDIFICIO_DI_RIFERIMENTO_DLGS199 becomes Legge90_EDIFICIO_RIFERIMENTO_Dlgs_199. For the envelope modes, the ventilated call, whose result goes into ist_involucro, becomes RIFERIMENTO, and the effective call becomes EFFETTIVO. The first check in the routine names the module E_MODULI_DALNOTIX.RisultatiPerProgetto; it is to be Progettista instead. I am not going to restructure anything or add helpers. The task only asks for renamed references, and keeping each call in its current position keeps every branch's behaviour where it is now.

There are a few places where I must not let anything drift. The Trento copy call passes extra arguments: E_QUANTO_CALCOLO.TUTTO, "", four booleans, a second "" and a final boolean. Only its kind changes; the arguments stay the same. The SoloCERTIFICAZIONE/SuperBonus guard on the project reference and Trento effective envelope keeps its condition. The Trento pass still builds its cl11300_2017 with the existing-state kind. The RecuperaNomeXML pair for Dlgs 199 has to use the same new kind in both calls, or the copy source and target would be named differently. Enum member names with different underlying values would still compile but silently change which results are written, so I should check that RIFERIMENTO really means what INVOLUCRO_VENTILATO meant.

Other code still needs a look. Calls to CopiaInvolucro_EffettivoRiferimento and the CalcolaInvolucro_* helpers themselves probably switch on these enums and must use the same names. Any saved files or XML names that come from the kind names could change if names rather than values are used, so that needs checking. The comments near the calls still talk about the "ventilated" result and the STATO_DI_FATTO kind. They stay correct in meaning, but they may read oddly next to the new names.

To test this, I would run a full calculation on a reference project in three setups: standard mode, Lombardia mode, and a building without ventilation. I would compare ist_involucro values, the existing-state results, and the presence and contents of the "VERIFICHE" Dlgs 199 XML against the current output. A Trento-enabled project should also produce the same results. A project with SoloCERTIFICAZIONE set and no SuperBonus should still skip the effective envelope for the project reference building.